The LIASION batch interface can corrupt its line state: the order-sending routine and the serial DataReceived handler both read and write LastMsg, MsgData, isTransfer and Prefix from different threads without coordination. Orders can start mid-transfer or messages can be garbled. Their access needs to be serialized.

Today the method that begins a new order checks whether LastMsg is "04" or empty and whether isTransfer is false, then acts on dtList. Meanwhile port_DataReceived runs on the serial port's event thread, reads BytesToRead into a buffer, updates LastMsg and accumulates MsgData, and calls Insert when a message completes. Nothing stops the idle check from passing just as DataReceived flips the state, so an ENQ or frame can be sent while a transfer is in progress. Shared fields like MsgData and Prefix can also be torn between the two threads.

I'll add a private readonly object in the class and lock on it around the whole idle check and its body, and around the whole DataReceived body after the IsOpen early return. That makes each step atomic with respect to the other. Holding the lock across Insert is acceptable because it runs on the receive thread already. The Spaplus batch class gets the same treatment. A test should fire receive events concurrently with the send tick and assert that no order starts while isTransfer is set.